In the settings form's Options tab, the three small "-" labels that sit between the min and max boxes for the list, next-page and detail intervals still have leftover designer names (uiLabel11, uiLabel7, uiLabel1). Every other control on the tab has a descriptive name, so these three stand out, are hard to match to the row they belong to, and make the form confusing to maintain. The dash labels should get meaningful, consistent names. Layout, text and behaviour must stay exactly as they are now.

Right now the Options tab builds three rows of interval settings. Each row has a caption label, a min text box, a "-" label at x 205, a max text box, and a "seconds" label. The captions and seconds labels follow the form's convention: LblIntervalList, LblSecond1, and so on. The dash labels are the exception. They are uiLabel11, uiLabel7 and uiLabel1, and their numbers don't follow row order. The dash in the first row is 11, the second is 7 and the third is 1. Anyone reading the code has to check the Bounds to tell which dash goes with which row.

The fix is a plain rename that follows the pattern the seconds labels already use. I'll name them LblDash1, LblDash2 and LblDash3, numbered by row from top to bottom, to match LblSecond1 through LblSecond3. I considered names tied to the row, like LblIntervalListDash. They would be more descriptive, but they break the parallel with LblSecondN, and that pairing is the easiest one to read across a row. The Name property on each control changes along with the field, so the runtime name and the field name stay in step.

Two places in this file must change: the initializers and the Controls.AddRange call on the Options tab. The order in that array sets z-order and tab order, so each new name has to go in exactly where the old one was. The Bounds and the "-" Text stay unchanged, so the form should look the same.

Outside these lines, the fields are declared somewhere, probably in a partial class or near the bottom of the form. Those declarations need renaming too, or the code won't compile. I also need to search the project for any other use of uiLabel1, uiLabel7 or uiLabel11. Likely places are localization or theming code that loops over controls, resource keys built from control Name, and anything that looks controls up by name string. Because Name is changing, any string-based lookup using the old names would quietly stop matching rather than failing to compile. That risk is the one that needs a deliberate check. If a translation table is keyed by Name, the dashes probably aren't in it, since their text is a fixed "-", but I'll confirm that.

There is little behaviour to test. A build that succeeds covers the field renames. A quick check could open the form and assert that the Options tab holds controls named LblDash1, LblDash2 and LblDash3 with Text "-" at their current bounds, and no control still named uiLabel-something. A visual comparison before and after should show no difference, and tab order through the min and max boxes should be unchanged.